The byte stream classes carry accessor and helper methods that nothing in the engine uses any longer. Examples are raw buffer access, position setters, a clear method and a bytes-available query. They add API surface that has to be maintained and kept consistent. Trim the write stream and the read stream down to what callers actually need, while keeping serialization behaviour unchanged.

The write stream exposes getBuf, length, getPosition, a setPosition that bounds-checks against _length, and clear, which resets _position and _length. As far as I can tell, callers only need getByteArray to take a copy of the written bytes. The read stream has the same kind of leftovers: getBuf, setPosition, bytesAvailable and readByteArr. The GM control also has unused execute and getDescribe methods. Keeping dead methods invites misuse, such as handing out the raw oversized _buf. It also means invariants get maintained for paths nobody exercises. So I am deleting them rather than documenting or testing them.

Before deleting, I need to grep the whole project for each name, since other callers may still depend on them. The tests that assert full consumption through bytesAvailable must switch to comparing r.length() with r.getPosition() on the read stream, which keeps both methods. Those tests should still pin down that full and simple round-trips consume every byte.